When the diagnosis message view opens while a device alarm is already active, the alarm does not appear. It only shows once the value changes again. Alarms that are already set should be visible right away, so that an existing fault is not missed.

During registration, `properties.Register()` reads the item's present value without marking it changed. I then pass `svItems.GetItemCurrentValue(item)` to `item.RaiseEvent` as the first change, followed by `SetMessageNodesForOverview()`. The problem is that the properties decide whether a value changed by comparing references, not contents. They are handed the same object they just stored, so they see no change and an alarm that is already set stays hidden.

I could make the properties compare by value, but that touches their change detection everywhere. The smaller fix is here: I pass a value of its own, `Convert.ToDouble(..., alwaysView.CurrentFrameCulture)`, which produces a fresh boxed object. Using the frame culture matters because the current value may arrive as a string formatted in that culture. I still need to check what `GetItemCurrentValue` returns for an item without a value yet, since the conversion will not accept every input. I will update the comment to explain why a separate value is passed. A test should register an entry whose alarm is already active and confirm that the overview shows it immediately, with no further value change.